The update check always downloads its version list from one fixed address built into the app. That makes it impossible to point a build at a test or mirror server without recompiling. I want the address to be settable through the application's config file under the key "VersionsList", with the current address still used when the key is absent. A related problem: when the check finds updates, it records the time of the check and saves settings. If the process ends right after that, the save can be lost and the check repeats too early. Saves should finish even then.

The update check logs through the static `Core` class, reads `Core.GetNow()` to stamp `settings.LastCheck`, and calls `WebRequest.Create(Core.Urls.VersionsList)`. `VersionsList` is a plain string literal, so the only way to test against another server is to change code. I'll make the property read `ConfigurationManager.AppSettings["VersionsList"]` and fall back to the existing literal with `??`. Because it is an auto-property initializer, it is read once when the class initialises, so editing the config while the app runs has no effect until restart. Only a missing key falls back. An empty string in the config would be used as is and is worth checking.

I'm also moving the class into its own namespace, `Velvotro.Core`. A class called `Core` there would share its name with the namespace. In files under `Velvotro`, a bare `Core.` would then probably resolve to the namespace rather than the class, so I'm renaming the class to `Icons8Core`. In this file that means adding `using Velvotro.Core;` and changing every `Core.Log.Debug`/`Track`/`Warning`/`Error`, `Core.GetNow()` and `Core.Urls` call. The checking logic does not change. `ForceCheck`, the schedule and after-launch conditions, and the rule that `LastCheck` is stamped only when updates are found all stay as they are.

Every other file that used `Core` needs the same treatment. That includes the notification base, version parsing, the interval settings, platform parsing, and the settings storage. The control file aliases `Core` to `Velvotro.Toolset.Core` and also has `Core2 = Velvotro.Core`, and that one needs care. I'll retarget its alias and still need to look at what `Core2` now resolves to, since it names the namespace. Settings storage currently queues writes on the thread pool, whose threads are background threads. A save right after `settings.LastCheck = ...` can therefore be dropped at exit. Running the write on a dedicated foreground thread keeps the process alive until it finishes. The existing shared lock still prevents overlapping writes. The comments describing pool threads need updating too.

Tests should pin several things down. With `VersionsList` set in app settings, `OnGetVersions` requests that address. Without it, the default address is used. Saving settings and exiting immediately leaves a complete file on disk. A build of the whole solution should confirm that no `Core.` reference silently binds to the namespace.